When a download or encode is cancelled, the FFmpeg or helper process can keep running after the service has moved on, because the cancellation can end the wait before the kill takes effect. Cancelling should reliably terminate the external process and then report the cancellation, so no stray processes are left running.

In both places the code registers a callback on the token that calls Kill with entireProcessTree and then waits briefly. It also passes the same token to the awaits that follow: ReadLineAsync on the encoder's stdout, and WaitForExitAsync on proc. When cancellation fires, those awaits can throw at once. Control then leaves the method and the using scope disposes killOnCancel, possibly before the kill callback has finished or even started. The process can be left alive. The fix is to not cancel the awaits that depend on the process ending. The stdout loop reads without the token and ends when FFmpeg closes the pipe, which the kill causes. WaitForExitAsync is awaited without the token, and right after it I call token.ThrowIfCancellationRequested, so callers still get an OperationCanceledException.

The stderr and stdout ReadToEndAsync calls still take the token. Those are parallel drains, so I leave them alone, though it is probably worth checking that they cannot throw first in a way that matters. One edge case: if Kill itself fails, the waits now block until the process exits on its own. A test should cancel during a long-running process and assert the process is gone when the cancellation surfaces.